Several names in the CSV-to-shapefile form say the wrong thing. The button that opens a CSV file is named as if it browsed for a shapefile, both as a field and in its control Name, and so is its click handler. The counter that fills each kept row while dropping unchecked columns is just called `temp`. The helper that blinks a notification's source control is called `ChangeUIThread`, which says nothing about flashing. Give these names that match what they do, with no change in behaviour. UI tests find the button by its control Name, so they must keep working.

Right now the form declares `buttonBrowseShpFile`, gives it an image in `InitializeVisually`, wires its Click to `buttonBrowseShpFile_Click` in `InitializeEvents`, and builds and places it in the layout code. The layout code sets its Name property to "buttonBrowseShpFile" and adds it to `Controls`. The handler is commented "Select CSV file", and it clears `listViewUserNotifications` and chooses a starting directory for picking the CSV. The button sits beside `textBoxCsvFilePath`, and there is a separate `buttonSaveAs` for the output. So the "Shp" in its name is simply wrong. Anyone reading `buttonCreateShpFile` next to `buttonBrowseShpFile` would assume both deal with the shapefile.

I'll rename the field, the handler, the designer comment and the Name string together, all to the CSV form. I could leave the field alone and only fix the Name, or the reverse, but then the field and the runtime Name would disagree, and the test helpers look controls up by Name. Keeping all four the same avoids that trap. Location, size, tab index, anchoring, image and the click wiring stay as they are. The button only changes what it is called.

The column-filtering loop has the same kind of problem on a smaller scale. `lineString` is sized from the header row minus `indicesToDelete.Count`, and `temp` is the next slot to write. It is reset for each row and advanced only when a column is kept and the buffer still has room. Calling it `lineStringIndex` says exactly that. I thought about rewriting the inner loop as an index-filtered query. I'm keeping the explicit loop because its bound check is what drops fields past the header's width on long rows. The `Array.Clear` before it is what leaves missing cells empty on short rows, and I don't want to disturb either one in a rename. The comment about reusing the buffer and cloning each row stays where it is too.

In the notification support code, `ChangeUIThread` is the delegate target passed to `source.Invoke` after `UNSourceControl` is set. Its comment says it toggles Enabled six times, 100 ms apart, to blink the control. It doesn't change threads; `Invoke` is what marshals the call. `FlashSourceControl` names what it does. The `InvokeDelegate` type and the call pattern stay the same.

Other places have to follow. The test window helper's `ReadCsv` clicks the button by its Name string, and the dialog tests call `ClickAndAnswerDialog` with the same string. Both need the new name, or the lookup fails at run time rather than at compile time. This form builds its `ComponentResourceManager` from `typeof(FormCSVtoSHP)` and only reads "$this.Icon" here. Still, I want to check the form's resource file for any entries keyed by the old button name, because a stale key would be silently ignored. I'll also search the project for other string references to "buttonBrowseShpFile" or "ChangeUIThread".

For testing, the existing UI tests already cover this. The locked-file test, the test that answers the open dialog and then expects `textBoxCsvFilePath` to hold the chosen path and three headers, and anything going through `ReadCsv` all depend on the button being found by its new Name. If any of them can't find the control, the rename is incomplete. Tests that uncheck a column and apply should produce the same tables as before, which shows the loop rename changed no output.